When the menu asks the player to open straight on the activation page, closing that page does not return to play the way a normal activation close does. The menu's request also stays set, so a later scan opens activation again. Opening activation from the menu should behave like any other activation and apply only once.

In FinishVuforiaStart, when defaultShowActive is set, the code calls DoStateTransition(State.Play, State.Activation) directly and never updates _state, which stays Init. When the activation page is closed and SetState(State.Play) runs, it takes the Init to Play branch instead of Activation to Play, so the close does the wrong work. Nothing ever clears defaultShowActive either, so it probably stays true and the next start reopens activation. I'll keep the direct transition call, since it is the Play to Activation visual the page expects. Calling SetState(State.Activation) from Init could run a different or missing branch, so I'll just record _state = State.Activation right after the call.

For the lingering request, I'll clear defaultShowActive at the end of the method that may Invoke GotoMainMenu after a second. The clear sits after the nested checks, so it happens on every path through that method. Where else the flag is set or read still needs a look. A test should open with the flag set, close activation, and confirm the Activation to Play branch runs. It should then confirm the next start goes straight to Play.